When the system reports ten audio devices plus the default entry, the default no longer lines up with the library's device list, and other devices may map to the wrong slots too. Device mapping should stay correct for ten or more devices, not just small counts.

The matcher builds its tables from two sources. One is the newline-separated library lists in `StringMatchUtils.CallPlay_Volume` and `Record_Volume`. The other is the system device list after `AddDllSystemDefault` appends the default entry. `getCallPlayMedia` and `getRecordMedia` fill the tables, and `GetIndexTable`/`GetIndexTableOut` translate a system index to a library index. The existing tests use only a handful of devices. With ten named devices, the default lands at system index 10, the first two-digit position. My guess is that something in the table building or lookup assumes single-digit positions, or places the default at a fixed offset, so index 10 is lost or collides with index 1. I still need to confirm exactly where it breaks in `getCurrentIndex`/`getCurrentIndexOut` and in how the tables are keyed, and fix that path rather than add a special case for the default.

The test should use ten distinct names and feed the library in reverse order, so that an identity mapping cannot pass by accident. It should check two things. First, that the default at system index 10 resolves to library slot 0 on the call-play side. Second, that "Headphones" at system index 1 resolves to slot 9 on the record side. That second value only holds if the default sits at slot 0 and the reversed names follow it. Checking both sides together also catches a fix that repairs one table but not the other.